The connection checker's timer calls pass a bare -1 as the period, both when the timer is created and when it is rescheduled. That meaning, "no repeat, one-shot", is easy to miss when reading. The one-shot intent should be stated by name, and behaviour must stay exactly as it is.

Right now the constructor builds a System.Threading.Timer with WaitTime as the due time and -1 as the period. The WaitTime setter and the finally block after each check call _timer.Change with -1 as the period too. The comments already say that each check schedules the next one as a one-shot, but the literal -1 hides this. Timeout.Infinite is the framework's named value for this argument and equals -1, so using it changes nothing at runtime and makes the intent visible. I'll use that rather than a private constant of my own. I'm doing the same cleanup elsewhere, where enum values now refer to other members instead of repeating hex literals.

I need to check that the file can see Timeout, probably by importing System.Threading, since the timer is written fully qualified. If it can't, I'll qualify Timeout as well. The _checking reset and the rescheduling with _waitTime stay where they are. A test only needs to show that ticks still happen once per wait period and that changing WaitTime reschedules the next tick. Nothing should fire on its own beyond that.